On the 学習の記録 screen and its printed report, the attitude viewpoint (態度, code 13 in the test data) is still marked from unit test scores, like the knowledge and skill viewpoints. Teachers record attitude as an evaluation in the score-entry auxiliary book (補助簿), so a child with a low score on viewpoint 13 wrongly gets a もう少し mark, and an A entered in the auxiliary book never appears. The screen and report should take the attitude mark from the auxiliary-book evaluation and ignore the score. Children with no auxiliary-book entry should show no mark.

Today F_GAKUSYU decides where each viewpoint's evaluation comes from by testing `kanten.KantenCd = 0`. When that holds, it calls `L_JD_TOKUTEN_HOJO.GetHyokaValue`. Otherwise it calls `L_JD_TANGEN_KANTEN.PickupKanten`, which works from the unit scores. The same branch appears for terms 1 and 2, for term 3 when `Gakisei = 0`, for the annual value read with term number 9, and again in the print path: inside the `L_SY_GAKI` loop, for term 9 after it, and probably around line 1124 too. With the three viewpoints numbered 11 to 13, no viewpoint ever has code 0. So attitude is always scored, and the auxiliary book is never read.

The cause is that the code treats "attitude" as a magic code number rather than as a property of the viewpoint. I plan to give the viewpoint object an attitude check, `Is態度`, and use it at every one of those branch points, instead of swapping 0 for 13. Hard-coding 13 would just move the mistake, because viewpoint codes are set per subject and per school. How `Is態度` recognises attitude still needs a look against the viewpoint master data. I also need to confirm that `GetHyokaValue` matches on the parent viewpoint code it is given. It will now receive 13 where the branch used to assume 0, and the auxiliary-book row carries `PKantenCd = 13` together with a child viewpoint code.

There are edge cases to handle. A child with no auxiliary-book row must come out blank rather than falling back to the score. A child whose viewpoint-13 score is 20% must lose the もう少し mark they currently get. The term-9 annual value shows ◎/○/△ in one column, so it should follow the same source. Every call site in the screen and in the report must switch together, otherwise the printout and the screen disagree. I'll search the file for any remaining `KantenCd = 0` tests.

In the tests, the existing screen test for child 1 now expects viewpoint 12 still to show ○ in the できる column, but the viewpoint-13 もう少し cell to be empty. A new test writes an auxiliary-book row for child 2: subject 国語, unit K1, term 1, `RenNo` 1, `PKantenCd` 13, `CKantenCd` 51, `Hyoka` "A". It saves the row through `updateD_TOKUTEN_HOJO`, opens the form, and selects child 2. The test should then assert ○ in the first mark column of the attitude row and empty cells in the other two. That proves the value comes from the auxiliary book, since child 2 has no scores. The class summary gets a note that attitude comes from the auxiliary book and that its score is not used.

The print test currently asserts `Kanten3Mou1` as ○ for child 1. That no longer holds once attitude stops using the score, so I'll drop that value from the assertion. The test keeps checking 出席, `Kanten1Yoku1`, `Kanten2Deki1` and the subject label. Those checks still show that the report carries the score-based viewpoints, while the attitude behaviour is covered on the screen side.